Several test classes repeat the same seven-line setup that makes both the 1 --> 2 and the 2 --> 1 paths electrical and then clears the pending answer. Each copy has to be edited separately whenever that setup changes. The setup should live in one shared place so that all of these tests prepare the form the same way.

The run-all test in TestControlTests and the StartPaths helper in DelayTests each do the same thing. They call ProgramForm.MakeUplinkElectrical, switch to TabPage2, check Generator2ElectricRadioButton and Analyzer1ElectricRadioButton, click EncoderCalEnterButton1 and MobileOutCalEnterButton1, and set UiThread.Answer to Nothing. ProgramForm already holds MakeUplinkElectrical, so a sibling helper there that wraps these steps fits the existing pattern. I'd rather do that than add a private helper inside each test class.

The order of the steps has to stay exactly the same. The answer reset in particular must come last, after the button clicks. Otherwise a later prompt could pick up a stale answer. Both callers then go on to set their own tab or controls, so the helper should not leave anything else selected. The behaviour should not change at all, and the existing run-all and delay tests passing unchanged is what confirms that. ReportTests has a similar repeated setup for results that can be pulled out in the same way.